Several download buttons on this page still crash when a number box holds text that is not a valid float. This happens when a box is empty, or holds partial input such as a lone minus sign or a dot. The handlers parse the boxes directly and depend on the typing checks to keep them numeric, and those checks do not catch every case. This affects the interface limits, the dead zone, damping and change speed settings, and the guide settings written over HART. Instead of throwing, these buttons should show the usual number-format warning and send nothing.

Each of the three handlers works the same way today. It locks page switching, checks that serialConnect.COM is open, and then parses the boxes with float.Parse. The interface handler parses the max and min limits, and its CMD171 send also parses the cable length. The dead zone handler parses max and min dead zone, damping and change speed. The guide handler, on the HART path (com_port_flag == 1), parses the guide damping, dead zone and change speed boxes, textBox104, and the two dielectric constant boxes. The comments already admit the weakness: float.Parse throws on text that is not a number. The KeyUp checks cannot stop an empty box or a half-typed value, and nothing catches the exception, so one stray edit crashes the click.

I want to validate every box a path will parse before it parses anything. I'll put the check into the same condition as the open-port test, calling serialconnect.FloatInput_ValueCheck_Function with all the relevant boxes. That way a failure behaves like a closed port: no buttons are disabled, the timer is not stopped, and the code after the block restores the page. Wrapping each parse in try/catch would also work, but it would scatter error handling through code that sends commands. Checking up front means nothing partial gets sent. In the guide handler, I'll only check when com_port_flag == 1, because that is where the HART writes parse those boxes. The other path probably doesn't read them, but I should confirm that. The check must include every box the send reads, including the cable length, or the crash will just move to a later point.

Because && short-circuits, a closed port skips the check, so the user sees no format message in that case. The rule that max + 0.2 must be below min stays as it is, and its comments lose the warning about exceptions. Tests should cover empty, "-", ".", and valid input for each box. They should confirm that no frame is sent, that the buttons stay enabled after a rejection, and that valid values still go through the range check and send as before.